Starting the host program directly at a scene other than the patch scene leaves the client half set up. The file data, receipts and localization are never loaded, and no game server connection is made, so later scenes break. Any start scene should come up ready to use.

Right now Program sets up the persistent data directory, the scene loader and the send logging, then calls Application.LoadLevel(scene) on whatever scene it was asked for. When the run begins at CDefine.PATCH_SCENE_NAME, the patch and title scenes probably do the boot work themselves. Those steps are loading files through the CFileControl control, setting the ReceiptFile path to persistentDataPath and loading it, initializing CLocalization, and connecting CNetClient to the game server. When I jump straight to a later scene, none of that runs.

I'll have the host do those steps itself, before LoadLevel, only when the scene differs from the patch scene. That way the patch-scene path stays as it is and nothing loads or connects twice. The alternative is forcing every run through the patch and title scenes, but that defeats starting at a chosen scene. The step order is still worth checking. The receipt path has to be set before ReceiptFile.Load, and the connect probably needs localization and files in place. A test should start at some non-patch scene and check that the file data, receipts and localization are loaded and that a connect request goes out before the scene runs.